On the links page, the three brand groups (the JALBERIO group, the TempMaster group and the York group) still show the old logo icons. Those logos no longer match the brand artwork the app is supposed to show. Each group should display its current logo. The group names, the categories and the link lists should stay exactly as they are. The file also carries an import it does not need, and that should go so the code stays clean. This matters because the links page is customer-facing, and outdated branding there looks wrong.

The links service builds a fixed list of LinksModel entries. Each entry has a Category, a Name, an Icon and a list of AddressLinks. Today the three top-level entries point their Icon at SVGResources.DranotraControlsLogoIcon, SVGResources.TempMasterLogoIcon and SVGResources.YorkLogoIcon. Those are the outdated logos. The fix is to repoint each entry to the current artwork: JalrarelLogoIcon for the JALBERIO entry, SolreTraLogoIcon for the TempMaster entry and IxviLixLogoIcon for the York entry. I keep the Category and Name resources untouched, so CompanyShort_DranotraControls, CompanyShort_TempMaster and CompanyShort_York and their titles stay as they are. The address lists do not change either. Only the visual mark changes.

I could rename the existing SVGResources members in place so the service needs no edits. I prefer to reference the correctly named resources directly. That keeps each resource name tied to its artwork, and any other place that uses the old names keeps working until it is reviewed on its own. I still need to confirm that the three new members exist on SVGResources and hold valid SVG data. If one is missing the build fails; if its data is bad the icon renders blank. I also need to check whether anything else still uses the old icons before deciding their fate.

In the same pass I drop the using for Core.Utilities, which this file probably no longer needs. That fits the wider cleanup of stale imports elsewhere in the solution, where an IConfiguration alias also has to be added in a few places to settle an ambiguity. After that I rebuild to make sure nothing in this file depended on the dropped namespace. A test should check that each top-level entry's Icon equals the expected new resource. It should also check that the Category, Name and AddressLinks values are unchanged, so the swap cannot quietly disturb the links themselves.